Our UI job tests check the usage log that the fake server receives, but each test class brings its own copy of the check, and the copies behave differently. Some look only once and can fail when the logger's worker thread has not sent the entry yet. One runs a "wait" first. The start tests poll and return the logged line. The result is flaky, inconsistent assertions. I want one shared way to ask a session whether an entry was logged, with the same waiting behaviour everywhere. It should return the line so tests can match its values.

Today MapJobTests, HomeJobTests and TabsJobTests each define a private static Logged(app, entry). It takes the lock on app.Server.Logs and returns whether any line starts with the entry, checking exactly once. ShopJobTests has the same helper but first runs app.Run("wait"). StartJobTests has a third form. It takes an operation name, builds "operation=" + operation + " ", and polls up to 100 times with a 50 ms sleep between tries, returning the first matching line or null. So the same question gets three answers. The single-shot versions race the logger, which the start tests' helper comment says sends from a worker thread. Only the polling form can hand the line back for Assert.Matches on its date and parameters.

The cause is duplication, not a bug in one helper. I want a single method on AppSession that takes a full prefix, polls under the same lock and with the same bounds as the start tests' helper, and returns the matching line or null. A polling version covers both other behaviours. A caller that used to run "wait" first now waits in the helper, and a caller that checked once gets a retry window instead of a race. Returning the string rather than a bool keeps the start tests' Matches assertions working. The other call sites become app.Logged(...) != null. I could have moved the bool form into a shared base class, but then StartJobTests would still need its own string-returning copy, and the single-shot race would stay.

Because the new method takes the whole prefix, the start tests must now pass "operation=AppStarted ", "operation=DbDownload " and "operation=DbDownloadFailed ", with the trailing space the old helper added itself. Without it, "DbDownload" would also match "DbDownloadFailed". Other callers keep the exact strings they pass today. Some of them, such as "operation=EventListSelected param1=1", have no trailing space and could in principle match a longer parameter. I leave that as it is rather than tighten them here.

MapJobTests also has its own Session() factory, which builds an AppSession and then sets GaldaLio.AppVociDroidSingleton.Instance to null, so each test starts like a fresh process with no flags or lists from earlier sessions. I replace it with plain new AppSession(). That is only correct if AppSession now clears that singleton itself when it is built, so I still need to check that constructor, and make the reset happen there if it does not. Every test class then gets the fresh-process state, not just this one.

In StartJobTests I also drop SplashDownloadsTheDatabaseAndOpensHome. It only checks that Start reaches "HomeActivity_v9 > WelcomeActivity". StartRegistersLogsAndHomeShowsTheCategories starts the app too and goes on to check Home's categories and the logged values, so the smaller test probably adds nothing. I should confirm that nothing else relies on it.

The existing tests are the real check. They should pass reliably with no "wait" added before each log assertion. The start tests should still match the AppStarted date format and the DbDownloadFailed parameter through the returned line. A missing entry should give null after the polling window ends rather than hang.